Images behind a redirect keep the redirect response open. After a few such loads, the connections to the host run out and further image loads stall. Loading a redirected image should work over and over, and each load should end with a successful response.

When the image download follows a redirect, it builds the redirect URI and decides whether to keep the authorization header. It then calls DownloadImageAsync again, but the response that carried the Location header is never disposed. HttpWebRequest gives each host only a limited number of connections, so each undisposed redirect response probably holds one of them. Once enough pile up, later requests wait. The fix is to dispose the redirect response right before the recursive call. That keeps the recursive structure, and it is simpler than changing callers to release it. I also want a 304 handled properly: HttpWebRequest throws a WebException for it, so I catch that case and return its response so the caller keeps its cached image. Every other error still logs and returns null, except a request exception, which still becomes a NetworkException.

For the test, I extend the existing image test. After the cached-image checks, it calls ApiService.LoadImageAsync three times in a row on a redirecting variant of the preview link. It disposes each result and asserts the status is OK. This should expose the leak, though I should check that the fake server redirects "moved.png" and that its per-host connection limit is low enough for three attempts to hit it.